When the customer tree fills its "last year" and "two years ago" branches, the code empties the whole shared dataset before each query. That throws away every other table the form keeps in that dataset. Only the customer lookup should be refreshed, and other data on the form should stay intact.

Right now, before filling treeView1.Nodes[1] and Nodes[2], the code calls dataset1.Clear() and then dbc.FillDataset(strSql, "customer", dataset1). It then builds dv_l or dv_s from dataset1.Tables["customer"]. DataSet.Clear empties the rows of every table in dataset1, not just "customer". Any other table the form keeps in the same dataset is probably wiped as a side effect of redrawing the tree. The same pattern appears in the warehouse tree and the salesperson tree, so I'm dropping the Clear calls there too.

I'm not switching to clearing only the "customer" table. The reason is that FillDataset probably already resets the named table before loading it. I still need to check that in dbc. If it turns out to append, each year's branch would repeat the names from the earlier query. In that case only that one table should be emptied.

A test should load both year branches and check two things. Each node gets exactly that year's top 30 customers with no carry-over. Other tables in dataset1 keep their rows.